In the 110m hurdles runner, the fast-run animation plays at a speed that doesn't match the runner's actual top speed. This happens because its playback rate is scaled against the wrong reference velocity. The fast stride should be scaled against its own reference so the legs match ground movement.

During initialisation, each run clip's playback speed is derived from the clip's base speed and the runner's max speed. The factor used is runnerMaxSpeed divided by a reference velocity that the clip was authored for. clipAnimRunInitSpeed correctly divides by refVelocityAnimRun. clipAnimRunFastInitSpeed also divides by refVelocityAnimRun, even though a refVelocityAnimRunFast exists for the fast clip. That looks like a copy-paste slip. Unless the two references happen to be equal, the fast animation ends up too quick or too slow relative to how the runner moves.

The fix is to divide the fast clip by refVelocityAnimRunFast and leave the extra .75f factor untouched. That factor is a separate tuning multiplier and not part of the bug. I should check that refVelocityAnimRunFast is set to a sensible non-zero value wherever it is assigned, because a zero would now produce an invalid speed. A test, or a manual check, should confirm that at max speed the fast clip's speed equals its base speed times .75 times runnerMaxSpeed over refVelocityAnimRunFast.